Several problems in the SaaS authorization layer. User lookup methods (business object type and id, email, location, org unit, additional values) throw a NullReferenceException when no cached user info comes back for a login or user id; they should return null or "not found" instead. The cached list of role names can be served in another session's language when no language pack is given. Parent role policies are never found, so inherited access is lost. Some role-name queries are never disposed, which can leak database resources. All of these should work reliably.

The user info accessors all call GetCachedUserInfo and then read a field from the result, such as TableRef, RecId, EmailAddress, UserOrgUnitId, Location, LocationRecId or AdditionalValues. When the lookup finds no user, the entry is probably null, and every one of these calls fails. Even when an entry exists, AdditionalValues is a plain field with no initializer. An entry built without it leaves it null, and TryGetValue then fails. I want a missing user to give a null result, not an exception.

For the string getters I can use null-conditional access, so the caller gets null. GetUserTable needs care. It already falls back to the identity store's CurrentUserTableRef when TableRef is empty. Making that check null-safe keeps the fallback for a missing user, and the else branch only runs when userInfo is not null. The two additional-value lookups need a dictionary to call TryGetValue on. I fall back to an empty dictionary, which sends them down the existing not-found path. I also give the AdditionalValues field a default empty dictionary, so entries built elsewhere never carry null. I could instead throw a clear "user not found" error, but callers of these getters probably treat null as "unknown" already, and an exception would be a behaviour change for them.

The role-name cache key has a bug. When languagePack is empty, the key is built from the application id and function name only. The names are probably still localized with the session's language, so the first session to fill the cache decides the language everyone else sees. Adding sessionContext.LanguagePack() to the key in that branch matches the explicit-language branch and keeps each language apart. Two callers with the same language, one passing it and one not, will now share an entry, which is fine.

The parent role policy query selects r.ParentRole_RecID, so the ids collected into ParentRoleIds are probably RecIDs. Yet the filter compares them to r.RoleID, so parent policies probably never match and inheritance quietly does nothing. The filter should compare against r.RecID. I need to check where ParentRoleIds is filled to be sure it holds RecIDs at every level of the walk up the hierarchy.

Query objects are disposable, and two paths never dispose them. The method that builds the user/role_assignment/role join creates its query without a using block. I wrap it so it is disposed after the result is built. FetchDisplayNames takes a query, runs it and yields name pairs. Wrapping the loop in using (q) disposes the query when enumeration ends, including an early break. One open question is whether the first method passes its query into FetchDisplayNames. If it does, the query could be disposed twice, and I should confirm Query.Dispose tolerates that. Since FetchDisplayNames yields lazily, disposal also only happens once the caller finishes enumerating.

Tests should check that each accessor returns null, not an exception, for a login with no user info. They should check that GetCurrentUserAdditionalValue for an unknown field takes the not-found path. They should show that two sessions with different language packs and no explicit pack get their own role names. They should confirm that a role with a parent role inherits the parent's policy definition, and that enumerating display names disposes the query, including after an early break.